The city scene builds its own time manager and main camera inline, duplicating what the battle scene setup already does. The two copies can drift apart. I want the city scene to reuse the battle scene's construction while keeping its own differences. Its camera keeps an orthographic size of 5, not the battle's 6. It must not gain the battle-only Total component that it never had.

Today Battle.Camera always builds a camera with orthographicSize 6. Battle.Clocks builds the Time_manger with "Scance" and "Player" GlobalClocks on child objects, and it also attaches Total. Scene0 copies this by hand. It puts both GlobalClocks directly on one object, adds no Total, and makes a size-5 camera. The only things stopping Scene0 from calling the shared helpers are the hardcoded size and the Total component bundled into Clocks. So I'll give Camera a size parameter. Fight passes 6, which keeps the battle camera as it is. I'll move the Make.Add<Total> call out of Clocks and into Fight, on time.gameObject, which is the same object Clocks used. The other option was a flag on Clocks, but Total belongs to the battle flow, so the caller is the right place for it. I'll also update the comment on Clocks so it no longer mentions Total.

Scene0 then calls Battle.Clocks() and Battle.Camera(5) and activates them. It also swaps its hand-added Timeline for the shared Battle.Clocked(player, "Player") helper. Two real differences remain: the clocks now live on child objects, not on the root, and the city camera now sits at z -10. Any Scene0 code that looks up a GlobalClock on the Time_manger object itself probably needs a check. A test should confirm three things. The battle camera stays at size 6 and Time_manger still has Total. The city camera is size 5 with no Total. Time_manger's ScanceTime and PlayerTime are wired up in both scenes.